In ShowMapZoomsChanged, the zoom tuple from HeatMapSettings.ShowMapZoom is unpacked into variables named item1 through item4. These names say nothing about which value is which, so a comment has to explain the order. The variables should have names that show their meaning, making the zoom calls easy to check at a glance.

ShowMapZoomsChanged deconstructs HeatMapSettings.ShowMapZoom into item1, item2, item3 and item4. It passes the first two to HeatMapPanel.SetHorizontalZoom and the last two to SetVerticalZoom, then invalidates the panel. Only the comment above says the tuple holds the horizontal minimum and maximum, then the vertical minimum and maximum. A reader has to match positions by hand, and a swapped argument would not stand out. Renaming the locals to xMin, xMax, yMin, yMax puts the meaning on each call.

I could instead name the tuple elements where ShowMapZoom is declared. That touches another file, and this local rename is enough. Behaviour does not change: the deconstruction order, the call arguments and the Invalidate(true) call all stay as they are. I keep the comment because it still records the tuple's ordering. No test is needed beyond confirming that it builds. If the zoom behaviour already has a test, it should still pass unchanged.